When I check for updates while already on the newest build, the "Up to Date" dialog always says I'm running v1.5.7, whatever version is actually installed. That number is typed straight into the message and goes stale with every release, so users get told the wrong version. The dialog should report the version that is really running. The same window's code is also hard to read: long namespace-qualified type names, meaningless locals like list, flag and array, and repeated raw drag-format strings. It should be tidied without changing any behaviour.

The update check handler disables the button for the whole await and re-enables it in the finally block. When no newer release exists, it shows "You are running the latest version of Bins (v1.5.7)." That literal is the real bug. Every release that forgets to edit this string tells users the wrong version. The text should come from the project's single source for the display version, so the dialog tracks whatever build is running. I keep the wording, and the parentheses now wrap the display string. That string probably carries its own "v" prefix already, which I should confirm so the dialog doesn't show "vv1.5.7".

While in this file I also want it readable, with no behaviour change. The null checks cast to object first, as in (object)updateButton != null and (object)_profilesWrapPanel == null. That cast only matters when a type overloads ==. WPF controls and panels don't, so a plain comparison means the same thing. The same holds for sender == (object)_hideRunningAppsGlobalToggle: sender is already object, so it stays a reference comparison.

In CreateProfileChip, the ternaries are wrapped in (Brush) casts. Both branches are FluentTheme brushes, probably of the same declared type, so the assignment compiles without the cast. If the two members turn out to differ in type, the compiler will say so and I can look again. The Dispatcher.BeginInvoke call passes Array.Empty<object>() as its trailing argument. Dropping it lets the params overload supply an empty array, which is the same call.

Names are the other half. WinBins.Models.BinGroup and WinBins.Models.BinItem are spelled out in full, although the namespace is evidently reachable, since BinProfile is used unqualified next to them. I'll shorten them after confirming the using directive covers BinGroup and BinItem. The locals get names that say what they hold: the enabled bin ids used to build a BinProfile, the FileInfo list from ListAutoBackupSnapshots, the global hide-running-apps flag that is copied into every bin and passed to SyncRunningWindows, and the dropped file paths. Nothing about the copy-to-every-bin logic or its trigger condition changes.

The riskiest part is the drag formats. The window's DragOver and Drop handlers compare against the literals "WinBins.ManagerItemDrag" and "WinBins.ManagerBinDrag". The bin-row code already passes ManagerBinDragFormat when it starts DoDragDrop, and tests ManagerItemDragFormat and ManagerBinDragFormat on drag-over. Using those constants in the window handlers keeps both sides in agreement. This only preserves behaviour if the constants hold exactly those strings, so I need to check their definitions first. If they differ, internal reorder drags would fall through to the file/URL path, and dropping a bin row onto the window would be treated as an external drop. Related cleanups in other files, such as shortening fully qualified WPF drag-drop types, renaming locals in BinItem helpers, and fixing the "delayDms" comment typo, belong to the same sweep.

For tests, the key one pins the "Up to Date" message. It should contain the current display version and must not contain a hardcoded number. Ideally it runs against a version other than 1.5.7 so a stale literal can't pass. A small check that ManagerItemDragFormat and ManagerBinDragFormat equal the two strings previously used would guard the handlers. The rest is covered by the build staying warning-free and by manual checks. I'll confirm that profile chips still colour correctly when active and inactive, that a profile saved from the current taskbar state gets the enabled bin ids, that dropping files onto a selected bin still takes priority over a URL, and that dragging to reorder bins and items still works.